DataHouse lookups in EventItem and many other classes use bare integers for the table id, such as 16 for the main data table. Readers cannot tell which table a number means, and a mistyped number silently returns the wrong table. Each lookup should name its table so the intent is clear.

EventItem fetches appDataMain twice, once in the coroutine after the 0.1-second wait and once in the else branch further down. Both calls pass the literal 16 to DataHouse.GetObject and then cast the result. Nothing in these lines ties 16 to the main table. A wrong number would either fail the cast or hand back the wrong object, and the existing null check would not catch it. The same literals appear across the codebase: 1 for login, 4 for next match, 9 for player, 18 for inventory, 21 for match result.

I'll use the eTableData enum members cast to int, for example eTable_Main here. I am not changing GetObject's signature to take the enum, because that would touch every caller and the DataHouse API at once. The cast keeps behaviour identical, provided eTable_Main really equals 16. That equivalence needs checking for every enum member used, and it is what a test should pin down. The null checks and everything else stay as they are.